The protocol class no longer builds. The modem server-config and GPRS-config write methods refer to response-size members by names that no longer exist. Both calls need to point at the correctly named size values so the project compiles and these modem config writes keep working.

In the modem server-config write, the code fills _outBuffer with the address, port and ping, then calls SendCommand with length 21 + 8, WriteModemServerConfigSize and a tag string. The GPRS write does the same with length 57, WriteModemGprsConfigSize and its tag. Those size identifiers probably got renamed elsewhere to WriteModemConfigServerSize and WriteModemConfigGprsSize. Other protocol files are changing their using directives alongside this, which suggests the constants were moved or reorganised. The fix is simply to reference the new names.

I won't add local aliases or re-declare the old names. That would leave two sources for the same size. The command lengths and the tag strings like "WriteModemServerConfig_111" stay as they are, since only the expected-size argument is affected. I still need to check that the renamed constants keep the same values, so the response length each call expects doesn't change. A test should confirm that each write sends the same byte count and waits for the same response size as before.